Several sales-tool routines carry explicit casts that add nothing because the value already has the target type or converts to it implicitly. Examples are the decimal casts on the planned-quantity sum and on the pack-count calculation. They clutter the code and hide where real conversions happen. Remove them without changing any calculated result.

Two spots in this file cast to decimal. One is cCons, the SUM(Quantity) of PlanningType=5 planning rows after dtDeliveryDate, which is later capped at cExternalDispo. The other is cCount, built from glCInt over Fix(cQuantity / cQtyMin). glCInt's name suggests it yields an integer, and an integer widens to decimal implicitly, so that cast changes nothing. The pack rounding should still turn 7 with pack size 3 into 6, then 9. For glGetDBValue I still need to check its signature. Dropping the cast only compiles, and keeps the same value, if its return type already converts to decimal implicitly. If it returns object, the cast is doing real work and must stay.

I am not retyping variables or adding helpers, because the goal is purely to remove noise. The same sweep covers other files: the SalesOrderPos cast on the Positions indexer and the Array cast passed to BasicFunctions.UBound. A clean build is the main check. A test should confirm that the pack rounding and the cCons cap still behave the same, including when no matching rows exist.